Several local variables and one method parameter in this view have names that mislead readers or break the naming style used elsewhere in the class. A variable called current_url_Cell_const_compare actually holds the analyzer type, `items` holds a single item, and `i_curr`, `value` and `temp...` say nothing about what they contain. This makes the PV range and analyzer-type handling harder to follow and review. Please rename these so each name says what it holds and matches the type-prefixed style used elsewhere in the class (objAppManager, strComponentName, flLRVDefaultValue). Behaviour must stay exactly the same.

The class already follows a type-prefix convention: objCultureInfo, objAppManager, objAlwaysView, strComponentName, flLRVDefaultValue, iLRVHandle. A handful of locals do not. In the method that sets the LRV/URV defaults, the analyzer type read from "analyzerType" sits in current_url_Cell_const_compare, and its previous value in old_url_Cell_const_compare. That name suggests a cell-constant comparison, and the real cell constant is read into currentCellConstant right beside it, so a reader can easily mix the two up. The sensor group handle is called iGroup, while the other two handles are iLRVHandle and iURVHandle.

In the notify-changed handler, the single DTGSVItem returned by GetItemByHandle is named `items`. In the "analyzerType" case the value is `current_Compare`, and in the "linearity" case it is `i_curr`. EnableDisable_PVRange takes an `int value` that is always an analyzer type, and TestEnableDisable_PVRange uses a local `value` for the same thing. The limit text-box code uses tempPVHiLim and tempPVLoLim. I plan to rename them to intAnalyzerType, intOldAnalyzerType, iGroupHandle, objItem, intLinearity, dblPVHiLim and dblPVLoLim, and to rename the parameter to intAnalyzerType. Each name then states the type and the meaning, and the same concept uses the same name in every method.

I'll keep this a pure rename. The code invites other cleanups, such as the repeated InvokeRequired/BeginInvoke pattern or the Convert calls with culture info. Folding those in would mix behaviour risk into a change that should have none, so I leave them alone. I also keep intAnalyzerType as a local in each method rather than pulling the analyzer type into a shared helper or field. Each handler reads the current value at the moment it runs, and caching it would change timing.

There are a few things to watch. Several of these locals are captured by lambdas passed to BeginInvoke. Renaming a captured local doesn't change what gets captured, because each is still a fresh local assigned once before the lambda. intAnalyzerType is declared inside the braced "analyzerType" case, so it can't clash with names in other cases. Still, I need to confirm that nothing else in the enclosing method already uses that name. Otherwise the compiler will reject the shadowing.

The same holds for the LRV/URV method. Every later use of iGroup, current_url_Cell_const_compare and old_url_Cell_const_compare in that method body has to move to the new names, including the branch that computes flUnitFactor and applies the defaults. The call to objAlwaysView.UpdateURVOnConcentration must follow too. EnableDisable_PVRange is public, so I also need to search the project for callers that pass the argument by name as `value:`. Those would stop compiling once the parameter is renamed, while positional callers are unaffected. I should update the XML doc comment for that method if it names the parameter.

Since behaviour must not change, a clean build is the main check. Beyond that, a test should confirm a few things still behave as before. An analyzerType notification should still enable the PV range controls for Concentration and disable them for temperature/pressure. A linearity notification should still drive EnableDisable_FunctionCurve with the current value. The Concentration path should still produce the same LRV/URV defaults, divided by 1000 when the range unit is ppm. A notification for an unregistered handle should still return OK without touching anything.